The adapter classes in the DataModel namespace spell out every type in full, for example Melnotro.WorkspaceManager.AbstractObject in constructors and the private AdaptedObject property. This makes the adapters noisy and hard to scan. They should use the short type names while behaving exactly as they do today.

Each adapter, LogicalRuleAdapter among them, has a constructor that takes a Melnotro.WorkspaceManager.AbstractObject and passes it to the base class. Most also have a private AdaptedObject property whose declared type is written with the full namespace. These classes live in Melnotro.WorkspaceManager.DataModel. C# looks up names in enclosing namespaces, so AbstractObject and LogicalRule already resolve from there without qualification. Writing the full name adds nothing except length. I'll shorten the constructor parameter type and the property's declared type across all the adapters together, so they keep a consistent style.

I'm leaving the base-class list, the RT_Workspace and WS_Interfaces interface names, and the generic argument to GetAdaptedObject as they are. That keeps the change small and mechanical. One edge case needs checking: a type with the same short name, such as Instance or ModelChange, might also exist in DataModel or in a using directive. In that case the short name would bind to a different type. A clean build and the existing adapter tests are what confirm this. No new tests are needed, because behaviour does not change.